Each test scene builder carries its own copy of two small jobs: making a named child under a parent, and filling a controller's public fields with children named after them. In the battle scene these are a private child helper and a reflection loop inside the start-fight banner setup, and other builders have their own versions that behave a bit differently. I want the battle scene to use the same shared behaviour as the rest, so all fixtures are built the same way and a fix to wiring applies everywhere.

Today the battle scene builds its HUD with a private `Child` helper. It creates a bare GameObject under a parent and nothing else. Button objects get `ActionButton` added afterwards. `Banner` adds a `StartFightController`, then loops over its public, declared instance fields. For each one it makes a child of that name and assigns either the child's transform, for `Transform` fields, or the GameObject itself. Any other field type would receive a GameObject it cannot hold. Finally it digs two levels under `banner.start` and adds a white `MeshRenderer`. This is the same idea as the wiring helpers in the other builders, but each copy handles a slightly different set of field types and a different notion of what a child looks like.

The shared scene helper already offers `Scene.Kid<T>`, which makes a child and hands back a component of type T. The battleground builder is switching its `Obj` to `Scene.Kid(parent, name)` in place of a body that added a white `MeshRenderer`. So I am counting on the non-generic `Kid` to give the same white mesh renderer, and on it to follow a slash path like "0/0". Both still need a look. If they hold, the nested banner child collapses to one call and the explicit renderer line goes away. For field wiring I am moving to the shared wiring routine. It skips fields that are already set, and it resolves any component-typed field by fetching or adding that component. That is more general than the `Transform`-or-GameObject branch here.

The other builders change the same way. They drop their own `Fill` and `Wire` copies and their reflection usings in favour of the shared calls. In this file I remove the `System.Reflection` using and the `Child` helper. Every call site moves over: the warrior and spell buttons, the spell container, the `RangeCollider2` child in `Unit`, and the banner.

A test should pin down that the banner's fields are all non-null and parented under the banner object. It should check that `start` has a "0" child holding its own "0" child with a renderer. It should also check that the spell and warrior buttons still carry both `ActionButton` and `UIButton`.